In two places in the Brivono.Algorithm.CSP code, the local HRegion built from a line is named `regio_`, which looks like a typo for "region". That makes the code harder to read and search, and it clashes with the naming used around it. Please give it a proper spelling in both spots without changing any behaviour.

At two points in this namespace, the code computes an end point from Row1_, Column1_, Length1_ and Phi_ using TupleSin and TupleCos. It then creates an HRegion called `regio_`, calls GenRegionLine on it, and reads its pixels back with GetRegionPoints into Row_ and Column_. The first place goes on to sort by column with TupleSortIndex. The second place branches on the sign of Phi_ to work out an angle. The misspelled name doesn't cause a bug. It only hurts readability and makes grepping for "region" miss these lines.

I'll rename the local to `region_` in both places and keep the trailing underscore, since that matches the sibling locals x1_, y2_ and Row_. It's a purely local identifier, so nothing outside these blocks depends on it. Before renaming, I still need to check that no other `region_` is already declared in either enclosing scope. A duplicate there would either stop the build or shadow another variable. No test should be needed beyond confirming the project compiles and that line point extraction gives the same rows and columns as before.